The update tasks have no single place that says where things live on disk or which program is being updated. They need the installation folder, the folder a downloaded package is unpacked into, and a per-update folder where replaced files are kept so an update can be undone. They also need the application's name, and they need to tell the edition installed locally apart from the edition offered by the server. The update description object should carry all of this, with sensible defaults that callers can override.

Today UpdateInfo holds the parent update, the new version, the URL and a Configuration value backed by _config. Nothing in it describes paths. A task that backs up files has to ask for the save directory from somewhere. The code that records added files already writes an "Add_" marker into uInfos.CurrentSaveDir, so that value belongs on this object. I also want the installed edition kept separate from the server's. I keep the existing Configuration property and add ServerConfiguration over the same _config field, so callers that already use Configuration keep working. CurrentConfiguration gets its own field and starts as "beta" until the updater reads the real edition.

BaseDir defaults to the folder of the executing assembly, which is the updater's own folder. TmpDir and the save directory are built under it. I compute each one lazily with a null-coalescing assignment and give each a setter. That way tests, or a caller with a different layout, can point them elsewhere without touching the defaults. The save folder name includes a "Save_" timestamp down to the second. It must be fixed the first time it is read. If it were worked out again on every access, one update could spread its backups across several folders.

Elsewhere, the old file's path needs its parent folder created first, and a version-lookup helper that returns null for a missing file is useful. The config helper's field type probably needs full qualification because of a name clash. Tests should check that BaseDir defaults to the updater's folder and that TmpDir and the save directory sit under it. They should also check that repeated reads of the save directory return the same value and that the setters override the defaults.